When an imported scene contains an empty or degenerate mesh (no vertices or no faces), the importer skips it silently. That leaves the list of built meshes shorter than the scene's mesh array, so later meshes get matched to the wrong scene mesh index, and materials or nodes end up attached to the wrong geometry. The emissive colour of materials is also never read, so emissive surfaces always come in black. Both the managed and native import paths should keep meshes aligned with their scene indices and pick up the emissive colour.

Both mesh builders, the managed one working on aMesh and the native one working on aiMesh, return early when the mesh has no vertices, no faces, or counts of zero. In that case they append nothing to meshData.meshes. Everything after this probably indexes meshData.meshes by scene mesh index, since nodes refer to meshes by index. A single skipped mesh therefore shifts every later entry. The fix is to append null before returning, so position i always matches scene mesh i. I prefer this to compacting the list and keeping a remap table, because that would need changes wherever the index is consumed. A null placeholder fixes it locally.

With nulls in the list, the check after ImportMeshesFromSceneNative can no longer rely on meshes.Any(). A scene made only of empty meshes would pass that check and continue as if it had geometry. It needs to become Any(m => m != null). The code in the meshesOnly branch and in the node branch that reads meshData.meshes still needs a look for null handling. Anything that iterates, renders, or disposes these meshes, or dereferences a mesh a node points to, has to skip the nulls. I'll check those consumers.

Separately, the material lookup uses the key "$clr.emmisive,0,0", which is misspelled. The lookup always fails, so Emissive falls back to black. Correcting the key to "$clr.emissive,0,0" fixes it, and the default stays black when the property really is missing.

Tests should import a scene where an empty mesh sits before a valid one and assert that the valid mesh keeps its index and its material. They should check that a scene with only empty meshes is treated as having no geometry. They should also check that a material with an emissive colour carries it through.